Trial balance totals above a lakh have no test coverage. I want the trial balance to show large debit and credit totals with their paise, and to store the account's closing balance with its paise. Rounding at that size would quietly put the books out.

The trial balance tests cover the report jobs with small amounts only. Nothing checks that a total past a lakh survives to the last paisa. 1234567.89 has nine significant digits. Any single-precision value or short numeric format along the way, from journal sums to the grid to the closingBalance write-back, would probably round the paise off, and small sums would never show it. I want one voucher, ADMT CASH BOX against ADMT FEES for 1234567.89 in May. The test should assert that the debit cell (Cells[4]) and the credit cell (Cells[5]) read "1,234,567.89", and that closingBalance in accounts reads back as "1234567.89". The expected grouping is by thousands, not the Indian lakh style, so the assertions follow that form.

Other vouchers would mix into the totals. So I set CModule.beginFinYear to 1 April 2042, a year no other test uses, and date the voucher in May. Cleanup goes in a finally block and deletes journal rows and sources with entryNo 'ADMT' and fdate after 2042-04-01. That comparison is strict, so a voucher dated exactly 1 April would survive cleanup. May avoids that. If the assertions fail, the fix probably lies in how the report sums or formats amounts, which still needs a look.